A target condition in the battle skill code crashes when every candidate field index has an empty slot. There are then no attackers to pick from, so choosing the strongest one fails. In that case the skill should return the candidate indexes unchanged and the battle should continue.

Right now the condition filters fieldIndexList down to mostAttackFieldIndexList, the indexes holding the highest-attack cards. It picks one of them with battleInfo.InternalRandom.Next(0, Count), removes that index from fieldIndexList and returns the rest. The existing comment already admits the flaw. If every index had an empty slot, the filtered list is empty, and indexing it throws. I want an early exit when the count is zero that returns fieldIndexList as it is, so nothing gets removed.

The guard has to come before the random draw, not just before the indexing. Next(0, 0) would probably still consume a value from InternalRandom, and then the shared random state could drift between clients that are meant to stay in sync. Skipping the draw entirely keeps that state untouched. The stale comment should be updated to match. A test should cover an all-empty field, checking that the same list comes back and that the random source is not advanced. It should also cover a normal tie, checking that exactly one index is removed.